The range filter drops every row in number columns that are not of the filter's own type, such as a uint or double column filtered through the menu's decimal range. Those rows should be compared by value against Minimum and Maximum and shown when they fall within the range. Null should still be rejected.

Today Accepts only passes a value that is already a T and lies from _minimum to _maximum, both ends included. The menu builds the range as a decimal, but a column can hold uint or double values. So the `value is T` test fails for those columns, and every row is rejected even when the number is well inside the range. The fix is to bring any value that is an IConvertible and not already a T into T with Convert.ChangeType before the existing comparison. That keeps the check in one place and leaves the generic type unchanged, instead of building a separate filter for each column type. Null is not an IConvertible, so it still fails the `is T` test.

There are edge cases. A double NaN or infinity, or a value outside decimal's range, will probably make ChangeType throw rather than return false. A string is also IConvertible, so a non-numeric string will throw too. Where Accepts is called still needs a look, to see whether a throw there is acceptable. Tests should show that a uint and a double inside the decimal range pass, that both boundaries are included, that values just outside fail, and that null fails.